The open banking network client does not build. Its consent post and its redirect-fragment call pass named arguments to the shared result helper that the helper does not have, so the consent body and the redirect path and query never reach the request. The endpoint attributes also end in a bare true, and a reader cannot tell which setting that is. I want the client to build again. The consent request should carry its serialised body, the fragment call should hit the path and query taken from the redirect URL, and each attribute should say plainly that it needs a bearer token.

Right now PostOpenBankingConsent serialises the ConsentRequest and passes it to GetResultAsync as requestBody. ProcessFragmentConsentResponse builds a Uri from the API base and the redirect URL, splits it into a path and a query, and passes them as relativeUrl and queryString. GetResultAsync takes client, content, formattedEndpoint, succeedUnlessCertainErrorCode, cancellationToken and queryString, with the last one renamed from querystring alongside this work. None of the names used here match except queryString, and that one only matches after the rename. So both calls fail to compile, and the fixes belong together.

The fix is to use the helper's real parameter names: content for the body, and formattedEndpoint for the redirect path. I prefer named arguments to positional ones. The helper has an optional client before content and two optionals between formattedEndpoint and queryString. Passing them by position would mean writing out null and defaults, and any future reordering would quietly bind values to the wrong slot. Another client in this change already calls the helper as content:, formattedEndpoint: and queryString:, so this keeps them consistent.

The fourth positional true in the three APIEndpoint attributes is the bearer flag, and I name it requiresBearer. This only adds clarity, as the push notification client does in the same change, and the value passed stays true. I still need to confirm that the APIEndpointAttribute constructor parameter is really called requiresBearer in this position. If it is, the named argument stays in its position and nothing that reads the attribute changes.

For the fragment endpoint the attribute path is null, so formattedEndpoint is the only source of the path. That makes binding it to the right parameter essential rather than cosmetic. The query comes from Uri.GetComponents, which returns it without a leading question mark, while other callers pass strings like "?status=". How SubmitClientAsync joins queryString onto the URL still needs a look, to be sure both forms produce a well-formed request. GetOpenBankingAuthorize only changes its attribute here. Its helper call sits in lines I have not touched, and it should be checked against the same parameter names.

A test should check three things. First, PostOpenBankingConsent sends a request whose body is the serialised ConsentRequest. Second, ProcessFragmentConsentResponse, given a relative redirect URL with a query, requests exactly that path and query against the open banking base. Third, reading the APIEndpointAttribute for each of the three methods still reports the bearer requirement as true, and the returned RedirectResponse carries the status code copied from the result.